Command actions whose arguments contain quotes break. A command such as sh -c "touch <MqField:Employee_ID>" has its quoted argument mistaken for the program path, so the wrong program runs or nothing runs. Only a leading quoted path should count as the program, and arguments must reach it intact.

Right now the command line is split by matching the first quoted substring anywhere in it with a lazy "\".*?\"" pattern. That match becomes the file name, and the arguments are the command line with every copy of that text replaced away. For sh -c "touch mjones" the quoted argument is taken as the file name, and sh -c becomes the arguments. The Replace call also removes every other copy of the same quoted text, not just the first. The fix is to anchor the pattern at the start with \A, allowing leading whitespace, so a quoted path counts only when it begins the line. The file name is that match trimmed, and the arguments are whatever follows, via Substring on the match length.

Unquoted commands with quoted arguments then miss the regex and drop to the else branch, which probably splits on the first space and still needs a look. The quotes stay on the file name here, as before. The test should run sh -c "touch <MqField:Employee_ID>", check that the file mjones appears and that action 13 moves from pending to done.